When I import or paste a list of auctions where the second field after the item number is not a number (a title, a note, garbage), NordaZo still writes that text into MyBidAmount and marks the item as bid on. Only a numeric bid amount should set up a bid. Otherwise the item should be added without a bid.

The loop splits each line into Parts. If Parts(0) is a numeric item number, it calls AddAuction and looks up the row with SeekRecord. When the row exists and there is a second part, it copies Parts(1).Trim straight into MyBidAmount and sets BidOnItem to True. Nothing checks that Parts(1) is a number. Any trailing text therefore becomes a bid amount. That text probably fails later wherever the amount is parsed, or it arms a bid the user never meant to place.

The fix is to add an IsNumeric(Parts(1).Trim) check to that condition with AndAlso. When the check fails, the auction is still added but no bid is set. I'm not rejecting the whole line, because the item number itself is valid. A test should check three inputs. A numeric second field sets MyBidAmount and BidOnItem. A text second field leaves BidOnItem unset. A line with only the item number is unchanged.